The test suite has accumulated unit tests that pin small internal details of the model classes rather than what the application actually does. Examples are the aliases of the play-status enum, the field values of the default aspect ratio, how a material proxy forwards its download flag, and how a clip or LUT filter maps into engine properties. These tests break on harmless refactors and add noise without guarding real behaviour. Trim the model tests, and similar ones elsewhere in the suite, down to those that check behaviour a user or the engine relies on. The suite should still build cleanly and pass.

The model test class mixes two kinds of checks. Some exercise real flows: clips laid out per track, selecting and unselecting inside a category, the rotate/flip state manager returning to its original state. The others only restate how a class is wired. PlayStatusSynonymsAreOneState asserts that the `Playing`/`play`/`playing`/`Play` names and the pause and stop aliases compare equal, and that there are four distinct states. DefaultAspectRatioIsAFresh16By9 checks the 16:9 numbers and that `DefaultAspectRationModel` hands out a fresh copy. ProxyKeepsDownloadStateOnTheMaterial checks that `MaterialModelProxy.IsDownload` writes through and how `IsSystem` is derived. AlterClipAndLutFilterCarryTheirValues checks `ToAlterClip` and `ToDictionaryByDataMember` field by field.

Those four tests are what I want gone. They freeze the current shape of enums, static properties and mapping helpers. Any cleanup of those types would fail them even if nothing a user sees changes. I could rewrite each one to go through a higher-level path instead. But the flows that matter, laying out the timeline and exporting, are already exercised elsewhere, so rewriting would mostly duplicate coverage. Deleting them is the honest choice.

With those four tests removed, the `using` directives for `MovieMaker.Models.Ext`, `MovieMaker.Models.Model.EnumType` and `MovieMaker.Models.Model.RatioModel` have no users, so they go too. I need to confirm the remaining tests in this class don't quietly depend on any of those namespaces. Extension methods are the likely trap, since they only resolve when their namespace is imported. The other imports stay as they are.

The same pruning runs through the rest of the suite. In the common tests, the `SingletonBase` thread race check and the `GetService` null-until-registered check go. The view-model base test loses its `SetProperty` and `OnPropertyChanged` checks. The panel load test stops asserting exact item names and a one-second music length, and only checks counts. The test that runs Download All on an empty panel goes. Doc comments drop their J-numbered labels. The export test moves onto the default context and a freshly created project. One thing to watch: `ServiceVM` still takes `IRegisteredService` and `IMissingService`, and the interfaces that the common tests declared go away. I need to check that those types are still declared somewhere the view-model tests can see, or that file will not compile.

No new test is needed here. What has to hold afterwards is that the whole test project builds with no dangling references, and that the behavioural tests that remain still pass. Those are clip layout, category selection, rotate/flip, template listing, and export ending complete. If a removed test was the only guard on something a user relies on, that should show up as a gap in a flow test. That gap should then be filled at the flow level, not by bringing back a field-mapping test.